The job counters for a collection, JobsTotal and JobsActual, wrap back to small numbers once they reach the uint limit. A collection at 4294967295 jobs plus one more should report 4294967296, not start over, so large runs keep accurate progress figures.

Today both increment paths take the lock, read the current counter, add `count`, hold the sum in a `uint` and write it with `NvsSettingsHelper.Set`. A failed write becomes an exception so the Polly policy retries it, and after the fifth retry it reaches the caller. Because the sum is a `uint`, anything past 4294967295 wraps. I plan to hold the sum in a `long` in both places and keep the lock and retry behaviour as they are. The comment has to change too, since it says the sum is stored as a uint.

One catch: if `count` is a `uint`, then `JobsTotal + count` is still computed in uint and wraps before it is widened. I need to check the operand types and widen one operand if needed. I also need to check that the getters read the stored value back as `long`, and that the storage accepts a long where it held a uint. A test should start a counter at 4294967295, add 1, and expect 4294967296 for both JobsTotal and JobsActual.